The retail management test that forces a stock voucher into an unknown direction builds its UPDATE statement by pasting the voucher id straight into the SQL text, and runs it through a scalar helper. It should pass the id as a bound parameter and run as a plain non-query update.

Today the test sets DIRECTION = 99 on WELMEDEX_RETAIL_STOCK_DOC by interpolating voucher.Id, quoted, into the command string and handing it to db.Scratch.Scalar. That ties the statement to the id's string form and quoting. It also uses a scalar-returning helper for a statement that returns nothing. I want the id bound as @id and the update run with ExecuteNonQuery, which fits an UPDATE better than Scalar.

I open a connection from db.Scratch.Factory.CreateConnection and build a command on it, both in using blocks so they are disposed before the voucher is reopened. I still need to check that the factory returns an already-open connection and that its command type supports Parameters.AddWithValue. Otherwise I have to open it myself. The test logic stays as it is. EditDocumentCommand must still leave an ErrorMessage starting with "Không thể mở phiếu kho", and choosing direction 30 afterwards must still work. The test keeps pinning down exactly that behaviour.